The report builder in IRPServiceLayer.Standard.Util crashes with a null reference when a supplement's state means no invoice is fetched. The invoice is only looked up for supplement states I, P, C or R. For any other supplement, generating the fleet and invoice report data should still succeed. Office, invoice number, invoice date and payer should simply be left blank. The report must not fail, and it must not show invoice details carried over from an earlier run.

The builder fetches `_entInvoiceDto` only when `_supplementDto` is set, and per the existing comment only for states I, P, C or R. Later it reads `_entInvoiceDto` unconditionally. That includes `OfficeId` for the fleet row, and `getInvoiceNo()`, `getInvoiceDt()` and `getLastUpdUserId()` for the invoice info row. For any other state the field is never assigned, so those reads throw. `_entInvoiceDto` is a field, not a local, so it may also still hold an invoice from a previous call on the same instance. In that case the report would quietly show the wrong invoice.

I am fixing both problems. First, I reset `_entInvoiceDto` to null right before the conditional fetch, so each run starts clean. Second, I make the reads null-tolerant. `OfficeId` and `Payer` already fall back to `string.Empty` through `??`, so a null-conditional access is enough there. `InvoiceNo` and `InvoiceDt` get a plain null check, and when there is no invoice they are not assigned. Those cells keep whatever default the DataRow gives them, probably DBNull. The report layer should tolerate that; that still needs a look. I am not moving the invoice rows inside the state check. `Processor` and the other fleet fields do not come from `_entInvoiceDto` and should still be filled.

Tests should cover three cases. A supplement in a state outside I/P/C/R should build without throwing, with empty `OfficeId` and `Payer`. Building for a state with an invoice and then for one without should not leak the first invoice number. The normal invoiced path should populate all four fields as before.